The password-change test in PagesTests logs out from the lobby by tapping the settings button, the logout button and the confirm box straight after one another. It never waits for each control to appear, so it can fail on timing. The same logout steps are also copied into CoreTests. I want one reliable logout-from-lobby step that the tests share.

Right now, after the password change, the test taps the back button and then taps mSettingButtonV on the lobby, mLogoutButton on SettingPageVertical and mOkButton on MessageBoxPageVertical. Only after that does it run until CStateLogin. The test's Tap helper probably does no waiting, so if the settings page or the message box has not opened yet, the tap misses. CoreTests does the same thing with Harness.Tap, which returns a bool, and only waits for the setting button before the first tap.

I'll add a Harness helper next to LoginToLobby. It walks the three paths in order. For each one it runs frames until Find returns something, with a 5-second limit, taps it, and stops at the first failure through All. At the end it runs until CStateLogin. Both tests then assert on that one call. I'm not fixing the timing in place with more RunUntil calls in each test, because the sequence already exists in two places. The test still has to confirm that "pia" can log in with "next" afterwards.